Undoing a scanned serial number with operation 14 sends the wrong mode value to the server. Today it passes nIDSklad as text, and nIDSklad is still 0 at that point, so the value does not match the mode sent in the store call. The undo should send the same mode value the store call uses, so that the server removes the number in the correct context. The same fix is needed in the sibling screen that has this undo.

The undo handler calls BHT_Kont_Prij2_EAN with operation code 14 to remove the serial number still shown in txtSerCislo. In the text parameter after m_szPaleta it passes nIDSklad.ToString(). nIDSklad is initialised to 0 just above and is only filled in by the out argument of this same call, so the server always receives "0". The existing comment already notes that this differs from the mode value sent in the store call. The store call sends m_nSarze in that position, so the undo should send m_nSarze.ToString() too. Using any other output variable would repeat the same mistake, because those values only come back from the call.

The other screen has the same pattern. There it passes return5.ToString(), where return5 is also an out argument of the call. That one needs the matching fix, using its own nSarze. The comment here should say that operation 14 now sends the mode value the same way the store call does. A test should confirm that an undo made right after a store sends the same mode string as that store, and that a nonzero nET still sets off the error beep.